The readers for operation zip archives use local variable names that misdescribe what they hold. Across the methods that open a zip and read the config, table, rule, query-column and form entries, the archive path is called as if a file were being added to a zip, the text reader has an unclear name, and the duplicate-column flag in the form loader is named as if it meant "added" when it actually means "already present". I want these locals renamed so the code says what it does, with no change in behaviour, so later fixes to the parsing are easier to get right.

Each of the static readers (getConfig, getTableColumn, getRule, getQueryColumn, getFormColumn) follows the same pattern. It builds a path from DefaultNPParam.zxzippath plus the opid and ".zip", opens it with FileMode.Open, looks up an entry by name, and reads it line by line through a StreamReader using GBK. The path variable is called ZipFilenameToAdd, but nothing is ever added to the archive; it is only opened for reading. The reader is called basemR, and it is unclear what that name means. Anyone reading these methods has to work out for themselves that the first is just the zip's path and the second is just the line reader.

The worst of the names is in getFormColumn. There, isadd starts at 0, is set to 1 when an existing entry in qlist has the same getColname(), and the new info is added only when isadd is still 0. So a value of 1 means "a column with this name is already in the list, skip it", which is the opposite of what "is add" suggests. The surrounding comments already explain that only the first definition of a column name is kept. The variable name fights against them, and that is the kind of thing that leads someone to flip the condition by mistake.

I'll rename the locals consistently in every method. ZipFilenameToAdd becomes zipPath, basemR becomes reader, and isadd becomes duplicate. Using the same names in all five methods keeps them visibly parallel, which helps if they are ever merged into one shared helper. I'm deliberately keeping this a pure rename. I could turn duplicate into a bool, or replace the foreach search with a lookup, but either would make this more than a naming pass. So the int with its 0 and 1 values, the `== 0` check, and the break on the first match all stay exactly as they are. The existing comments, including the Chinese note about duplicate fields causing load errors, also stay untouched.

Every identifier involved is a method-local variable, so no other file depends on these names and nothing outside the methods needs to change. I still need to watch for nested reads. getTableColumn, getQueryColumn and getFormColumn each have an inner while loop that keeps reading from the same reader after the opening tag. Every one of those ReadLine calls has to move to the new name. If one were missed, the build would fail rather than misbehave, because basemR would no longer exist.

There are no new edge cases, because the control flow, the GBK encoding, the tag matching on untrimmed lines, and the handling of a missing entry all stay the same. The one place where a careless edit could slip in a real change is the duplicate check. If assignment and test were mismatched there, duplicates would get through, or every column after the first would be dropped. So I'll reread that block after renaming.

A test should show that behaviour is identical. Feeding a zip whose form section defines the same column name twice should still produce one DBColumnDisplayInfo, from the first definition. The config, table, rule and query-column readers should still return the same results for a representative archive as they do now.